The vehicle stats meter never counts distance. Its forward and reverse totals stay at zero, so the distance-threshold notifications never fire, and collisions are not reported to it either. It should add up the distance driven each frame, forwards or in reverse by driving direction, and hear about the vehicle's collisions.

Right now Start is empty and Update only calls CheckForNotification for distance and distanceReverse against their last signalled values. Nothing ever adds to either total, so neither OnDistanceThresholdReached nor OnReverseDistanceThresholdReached can fire. The meter also keeps a vehicle field but never looks up the Vehicle component, and it never subscribes HandleVehicleCollision to the vehicle's VehicleCollision event.

In Start I fetch the Vehicle on the same object and hook up the collision handler. In Update I add Velocity times Time.deltaTime to distanceReverse when DrivingDirection is below zero, and to distance otherwise, so a direction of zero counts as forwards. I do this before the checks so a threshold is noticed in the same frame it is crossed. I still need to check whether Velocity can be negative while reversing. If it can, distanceReverse would shrink and the reverse check would not behave. A test should drive forwards and then in reverse and confirm that each total grows alone and its notification fires once at the threshold.